The "update CLI" command under Host builds and drives its own `dotnet tool update -g weltelio.cli` process by hand, and the Update CLI command repeats the same logic. The copies have already drifted: only the Host one traces the launch. The update should go through the project's shared process runner, the same way other process launches do. Behaviour must not change: the same messages, output draining that cannot stall, and the tool's exit code on failure.

Right now the Host `UpdateCliCommand` builds a `ProcessStartInfo` with both streams redirected, no shell and no window. It hands that to `ProcessRunner.Trace`, starts the process, and reads stdout and stderr asynchronously while it awaits `WaitForExitAsync`. Then it branches on `ExitCode`. The Update `CliCommand` carries almost the same block without the trace call. The logic is correct, but it is duplicated boilerplate, and the drift in tracing shows the risk. I'll replace both with one call to `ProcessRunner.RunAsync(dotnetPath, "tool update -g weltelio.cli")` and read `ExitCode`, `StandardOutput` and `StandardError` from its result. The success and failure branches stay as they are, and so does `Environment.Exit` with the tool's exit code. With no direct `Process` use left, the `System.Diagnostics` import can go.

Before leaning on the runner, I need to confirm a few things in it. It has to drain both streams concurrently rather than one after the other, or the pipe-buffer stall comes back. It should use the same start settings (no shell, no window). It should probably still trace the launch, so the Host command doesn't quietly lose that. I also want to know it returns empty strings and not null, since both callers call `Trim()` on the output and error. A test should pin down that a child writing a lot to both streams still completes. It should also check that a non-zero exit code is reported unchanged and that the captured stderr matches what the child wrote.